In the rebuilt editor scene, the design area has no outline bars. The editor's baseBoundsBars and boundBarsForShaper references are never filled in. As a result, the area's edges never appear when the print area is shown, and the workspace's show/hide toggle has nothing to switch. The area's box should be outlined by its edges, with the far ones visible when the area is shown and none visible when it is hidden.

Right now the scene setup builds the hitbox, a BoxCollider sized 40×40×41 on the "Shapes" layer. It also builds the volume, which stays hidden until a voxel design opens. Nothing supplies the bars that outline the design area, so whatever code toggles baseBoundsBars has nothing to act on. I'll create twelve thin GameObjects under the editor, one for each edge of a 40-unit cube centred at (0, 0, -20). The edge index gives the long axis as i/4. The two low bits of i%4 pick which side, ±20, the edge sits on along each of the other two axes. Every bar starts inactive.

A Shaper design uses the same box as a blocker design, so I'll assign the same array to both baseBoundsBars and boundBarsForShaper rather than building two sets. Which bars show comes from CameraOrbit.HandleDesignBoundsVisibilty. I should check that it only activates the far-side bars and leaves them all off when the area is hidden.

The workspace test should check that no bar is active after baseHideToggle. After baseShowToggle, it should check that at least one bar is active.